The loading dialog's base class can be created and used on its own, and when it is, it quietly falls back to a generic "read the item from its stream" routine. Each kind of loader is meant to decide how its items are loaded. Relying on a hidden default invites a loader that loads the wrong way without anyone noticing. The base should be usable only through a concrete loader, and every loader should have to state its own load behaviour explicitly.

Today `LoadData` is a concrete form. Its background worker's `DoWork` is hooked to `backgroundWorker1_DoWork`, which only forwards to the virtual `SpecializedBackgroundLoadFile`. That virtual's default casts `e.Argument` to `FileLoadDetail`, calls `LoadFromStream` on it and puts the item back in `e.Result`. A subclass that forgets to override still compiles and runs with that behaviour, and the base itself can be instantiated. I want the compiler to enforce the choice. So I make the class abstract and turn `SpecializedBackgroundLoadFile` into an abstract method with no body. With the default gone, the forwarding wrapper adds nothing, and I wire `DoWork` straight to `SpecializedBackgroundLoadFile`. The signature already matches `DoWorkEventHandler`, so the other worker handlers stay as they are.

The knock-on work is in the subclasses. Any loader that relied on the default now has to implement the method itself. It must still call `LoadFromStream` and set `e.Result` to the item, because the completion handler probably reads the result to raise `OnFileLoaded`. I also need to check that nothing constructs `LoadData` directly. I should look at whether the forms designer opens derived forms through this base, since an abstract base can cause trouble there. Tests should confirm that each concrete loader still delivers its item as the worker result and that `OnFileLoaded` still fires per item, including the expired-data delete item.